When the number of visible sale prices is reduced, the check that warns about settings now pointing at a hidden price looks at the wrong enum members. It treats the wrong always-valid price types as safe, and it inspects the wrong kind of promotion. Promotions that use a price type which is no longer visible are therefore not flagged, and valid settings may be reported as invalid.

This code builds a list of price type values that stay valid however many sale prices are visible. It then queries Promotions of one type whose PriceType is not in that list and reports them. Today the always-valid list holds ePriceType.UseLast and ePriceType.CommonDefault. The promotion filter uses ePromotionType.PromotionalPrice. Those look like the wrong members. The price types that do not depend on the visible sale price count are DefinedOnDocumentType and Default, next to the cost-based ones. The promotions that actually carry a price type are ePromotionType.PriceType.

I am swapping those enum members in place and leaving the structure and message building alone. I am also rewording the comment so it speaks of price type promotions. The cost types stay in the list as they are. I should probably grep for other places that test visible sale prices against these enums. A test should reduce the visible count and check two things. A PriceType promotion that points at a hidden sale price must be reported. Promotions using Default or DefinedOnDocumentType must not be reported.